The Web API remote control can't drive playback yet. Commands like play return nothing, and nothing in the app gives them a way to act on the playlist. Remote clients should be able to play, pause, seek, step frames, jump to items and move clips, with each request acting on the live PlaybackController.

In the bootstrap, services are registered in order through ServiceLocator: the thumbnail provider, then the PlaybackController, then the LTC output, the playlist editor and the VU meters. Nothing is registered for playout operations, so a command like PlayCommand has nothing to resolve. The new PlayoutOperationManager wraps the controller so the remote commands call Play, Pause, JumpTo and the rest on one interface. It does not hold the controller itself. It looks it up through ServiceLocator on each call.

I register it as IPlayoutOperationManager right after the PlaybackController. It then sits next to the controller, and it is in place before the Web API host resolves commands. Because the lookup is lazy, ordering is not strict, but I keep it close anyway. The Unity container used by the host probably needs it too, and I should check that RegisterServices there maps the same instance rather than a second one. A test should confirm that GetService<IPlayoutOperationManager> resolves after bootstrap and that Play reaches the registered PlaybackController.